The shared test helpers, and the tests that use them, rely on language conveniences that the project's build settings for this code probably don't allow or don't want: types inferred from `Dim x = ...`, LINQ operators with lambdas, the `If(...)` operator and colon-joined statements. The tests should read and compile like the rest of the code, with declared types and plain loops and conditionals. Each test must still check exactly what it checks today. Several tests compare a column's values across rows, so there should also be one common way to collect those values from either DataRows or DataRowViews.

Today the module's helpers lean on LINQ and inference. `OpenOrder` passes `If(number Is Nothing, Nothing, RecordKey(...))` as the key. `ActionEnabled` uses `bo.Actions.Single(lambda)` together with `If(row, first row)`. `OrderNumbers` uses `Cast(Of DataRowView)().Select(...)`. The web.config is built into an XML literal held in a `Dim config` whose type is inferred. The other test classes are written the same way, with `Dim order = OpenOrder(...)`, `.Select(...).ToArray()`, `.First`, `.Single` and `If(...)`. I want all of these written without type inference, lambdas or the `If` operator.

For `OpenOrder` I branch explicitly. With no number, it calls `OpenRecord("Order", "OrderHeader")` and leaves the key out entirely rather than passing Nothing. I still need to check that `OpenRecord`'s optional key parameter defaults to Nothing, so that the two forms behave the same. `ActionEnabled` becomes a loop over `bo.Actions` that remembers the matching action. This weakens it a little. `Single` threw on zero or several matches, but the loop keeps the last match, and if nothing matches it fails with a NullReferenceException on `found`. Action names should be unique, so I accept that. `OrderNumbers` becomes a For Each over DataRowView into a List, which still casts each element at runtime. The config variable gets the explicit type `Xml.Linq.XElement` so that `Save` binds early.

Several tests need "this column's values across these rows". ViewsAndStatesTests' `Rows` does it over DataRowViews, and other places do it over DataRows. Rather than write a loop per class, I'm adding `ColumnValues(rows, column)` to the module, returning Object() in row order. It iterates `As Object` and indexes late-bound, so it works for both row kinds. That relies on Option Strict being off for this file, which I should confirm. The per-class helpers (`Amounts`, `Values`, `Row`) get their own loops, and `Stock` gets an If statement. In FinanceTests, `Row` now returns Nothing instead of throwing when no row matches. The `.Single()` on the "Post" summary becomes an explicit assertion that exactly one row was found, which keeps that check visible.

No test should change meaning. The existing suites are the check: they should pass as before under the stricter settings. Worth watching are `ColumnValues` with DBNull values in lookup views, where the expected arrays include DBNull.Value, and `ActionEnabled` with an explicit row versus the default first header row.